Clearing the translation field in the domain word bank editor currently crashes the value-changed handling, so a user cannot blank a translation before typing a new one. Clearing should work: the entry still moves to status "B", the translation's word count becomes 0, and the edit is recorded in history.

When a translation is edited, the handler forces DocumentStatus to "B" and recomputes both word counts with the locale of each text. It then builds a history row. The destination count calls ToString on model["DestValue"], so a null value throws before the history row is written. Its own comment already warns about this. The fix is to pass Convert.ToString(model["DestValue"]) instead, which gives an empty string for null, so ComputeWordsCount should return 0. I would rather not skip the recomputation or return early on null. The status change and the history entry should still happen for a cleared value, and skipping would leave a stale count. SourceValue keeps ToString, since it probably is not edited in this form. The int.Parse on the locale ids is untouched, and I'll narrow the comment to what the code now does.

The existing test steps back to the previous record and sets "OK". I'll clear FDestValue first in that test. Then I'll assert that the History collection's ModText values are exactly " --> " followed by " --> OK". This pins down that the clearing edit is recorded rather than lost, and that status "B" and the saved bank value still come out right.